When the scheduler board opens late in the day, the day view jumps to the day's last rows. Rolling the mouse wheel up from that position should scroll up by one time slot straight away. It doesn't do that now, and the user has to roll several times before the view moves, which feels broken.

The existing test sets DayView.TopRowTime to 21.5 hours, which is past the board's last hour (20:00 by default). It checks only that the last visible row starts at VisibleTime.End minus TimeScale. My guess is that the requested top row time is stored as given, while the view info clamps it to the last full page. A wheel step up then counts from 21:30 rather than from the clamped page top. The first few steps are spent "scrolling" through rows that were never on screen, so nothing visibly moves.

The fix is probably to scroll from the top row the view actually renders, ViewInfo.TopRowTime, or to write the clamped value back to the stored top row. That needs a look in the control code that handles the wheel and the top-row setter. Clamping only inside the wheel handler could leave other scroll paths with the same lag, so I prefer to clamp where the value is stored. The test should record ViewInfo.TopRowTime after the late scroll, send a single upward OnMouseWheel with delta 120, and assert that the top row moved up by exactly one TimeScale.